The tank enemy scripts carry redundant expressions such as `torreta.gameObject.transform` and `Destroy(transform.gameObject)`. They make the code noisier than it needs to be. The goal is to tidy these up across the enemy and base scripts without changing any gameplay behaviour.

In Inimigo3 the turret is aimed with `torreta.gameObject.transform.LookAt(...)` in two places: once when the truck is within 10 units on x and z, and once when the player is within 50. The tank later removes itself with `Destroy(transform.gameObject)`. Both forms take a detour. Any component's `transform` is already the same Transform its `gameObject` exposes, so `torreta.transform` reaches the same object directly. Likewise, `gameObject` on a MonoBehaviour is what `transform.gameObject` returns. I'm simplifying them rather than caching the Transform in a field, because these are one-line reads and caching adds state for no gain.

The same patterns appear in Inimigo and Inimigo2, so I'm updating them together. While there, I'm dropping the unused `prefab` local in Base and Base2, since the Instantiate result is never read, and swapping `string.Empty` for `""` in Inimigo's kill counter. Behaviour should be identical. A quick play check that turrets still track the truck or player and that destroyed tanks still disappear is enough.